Test methods in the web storage and server storage suites carry prefixes such as W1_ through W9_ in their names. These labels mean nothing to someone reading a test report or the code. Each test should be named only by the behaviour it describes.

In this file, two [Fact] tests are named W3_SignedRequestsAreAcceptedAndAWrongSecretIsRefused and W4_FoldersAndFilesAreMadeListedInPagesDownloadedRenamedMovedAndDeleted. Their tail already reads as a full sentence about the behaviour under test. The W3_/W4_ prefix adds nothing a reader can use. Its meaning is unclear and it clutters the runner output. The other WebStorage and ServerStorage test classes use the same W-numbered scheme, including W1, W2, W5, W7, W8 and W9, and I'm renaming all of them together so the suites stay consistent.

The fix is to drop the prefix and keep the descriptive part. The test bodies stay as they are. Because xUnit discovers tests through [Fact], nothing needs the old names to run. Anything that filters by those names, such as a CI filter or a run script, probably needs a check. I also have to make sure that no two methods in one class end up with the same name. The two W8_ tests have different tails, so they are fine. No new test is needed because no behaviour changes. The existing tests should simply still run and pass under their new names.